The deprecated LCA profile component is hard to read and maintain. The same variable is reused for every static text label under a cryptic two-letter name. The filter dropdown list is called something misspelled and unrelated. Loop and label variables are named temp, temp2 and dName. Names like "unitStrings" and "lastValidUnitIndex" suggest units when the code handles profile and filter items. Two statements end in a stray double semicolon. I want clear, accurate local names throughout, matching the cleanup done in the GUI and utility components. Behaviour must stay exactly the same.

The component builds two extendable menus. The first holds a profile dropdown and the second holds five filter dropdowns, each preceded by a MenuStaticText label. One local called SI is created and reassigned for every label. In the resource-update routine, the five filter dropdowns sit in a list named dropdownMenuComponenets. The loop over each dictionary calls its entries dName and the truncated display text temp. The restore branch uses unitStrings and lastValidUnitIndex, even though nothing here deals with units. Those names look carried over from a units dropdown elsewhere. The profile dropdown fill uses temp and temp2 in the same way. The GH_ExtendableMenu constructions for menus 0 and 1 end with ";;".

None of this is a functional bug. The names mislead, though: "temp" hides that the value is a display label, and "unit" points the reader at the wrong concept. The GUI component has already been renamed along the same lines, with filterDropdowns, names, entry and label. Using the same vocabulary here makes the two near-duplicate routines easy to compare side by side.

My plan is a pure rename. SI becomes staticText. The dropdown list becomes filterDropdowns, and the dictionary entry becomes entry. The truncated string in both places becomes label, and the profile full name becomes fullName. The restore lookups become itemNames and lastValidIndex. I also drop the empty statements after the two menu constructors. I considered giving each static text its own variable, or pulling a helper that adds a label and a dropdown to a panel. The repeated blocks invite that. But it would change construction order and grow the scope of what should be a review-trivial cleanup of a deprecated class, so I keep the single reused local.

I have to keep every expression intact, including the odd parts. The restore branch still does Math.Min(Items.Count, lastValidIndex). That caps only the upper end, so a missing saved text still yields -1. The IndexOf lookups for "generic" and "CML" can also return -1. The existing comments describe those behaviours, and I leave them and the logic alone. The renamed label still takes the first _maxMenuItemLength characters when the value is longer. AddItem still receives the full value as the name and the label as the display text. In the profile restore, an empty last_text still maps to index 0, and a negative index still resets to 0 with the same message. fullName must not collide with any field, and label must not collide with anything in the enclosing scope. The two loops are in separate scopes, so reusing label is fine.

Nothing outside this method body should need to change, because only locals are renamed. The fields _lcaDrop0 through _lcaDrop5, _dictionaries, _resourceNames and the event handlers keep their names. Serialized state that relies on LastValidText and Value is untouched.

For verification, a build must succeed. A regression check should pin down the behaviour that must not move. Each filter dropdown starts with "ALL" at index 0 and holds one item per dictionary entry, with labels truncated to _maxMenuItemLength. With the flag set, a saved filter text is reselected by matching it against the rebuilt item names. Absent the flag, type defaults to "generic" and domain to "CML" when they have last text. The profile dropdown restores its saved name or falls back to 0 with the reset message.